The battle tests leave several behaviours unchecked. A second hit that lands while the character is still suffering should restart the suffer period rather than let it end on the first hit's schedule. Special punches should still work right after an ordinary punch. A trigger from an untagged object should neither change HP nor throw. Without assertions for these, regressions in hit handling can slip through unnoticed.

The suffer test hits the character once, runs to just before 0.5 s, checks that `b_suffer` is still set, then runs two more frames and expects `READY`. It never checks what a second hit during suffering does. I want to run 0.3 s, hit again with `hit(150)`, then run the same 0.5 s minus a frame. If the timer restarts, `b_suffer` is still true and `e_state` is still `SUFFER` at that point. If it does not, the character would already have recovered. Two frames later it must be `READY`. The theory row `(0, 180f, -7f)` probably repeats the -7 displacement that the suffer test already asserts, so I drop it rather than keep two checks of the same case.

In the special-punch test, the loop calls `on_punch_special` straight away from a fresh state. I want `on_punch(0)` and 0.25 s of play first, so the loop runs after a normal punch. The question is whether state left over from that punch affects the special powers. The unknown-tag case currently only sends `OnTriggerEnter` with an untagged "rock" and moves on. I'll assert that `m_f_char_hp` is still 143 and call `no_exceptions()` before the death-state part of the test. The scene tests need a similar tightening: an intermediate position check partway through the movement, and a check on the diamond shop label.